The diagnostic image toolbar misbehaves. The enlarge button (index 2) never switches between normal and enlarged views; it only redraws the same image. Turning grids off still redraws the grid. The grid modes context menu always hides one mode, even when the printer is set to print as a 9132. The button should toggle size, turning grids off should clear them, and the mode should appear for 9132 printing.

Right now the case 2 branch calls zendaNor.ShowDiagnosticImage with the current enlarge value and never flips it, so the button does nothing visible. That same call always passes showGrid, even when isGridEnabled is false, so resizing brings back a grid the user switched off. The case 3 path that disables grids has the same flaw: it sets isGridEnabled to false and then redraws with showGrid anyway. My fix is to invert enlarge before redrawing. Both redraws then pass zero as the grid byte when grids are off. I'll keep showGrid itself as it is, so the user's chosen mode comes back when grids are turned on again. The case 2 call needs a (byte) cast on the literal because the conditional's other branch is a byte.

In the grid menu branch, menuItem5 is always collapsed. I'll tie its visibility to settings.printAs9132, which is probably the only situation where that mode applies. A test should check several things. Repeated presses of button 2 should alternate enlarge. With grids disabled, both redraw paths should pass 0x0. menuItem5 should be visible only when printAs9132 is true.